When no search field is chosen, the data browser's filtering fails instead of listing everything. An empty search selection should simply keep every item, so opening a browser or clearing the search shows the full list rather than breaking.

Today FilterItemsFromList passes pGDP.SearchFieldName straight to typeof(T).GetProperty. The comment already warns that a name not matching a public property gives null and the next line throws. A fresh GetDataParams with no search chosen probably carries an empty name, so the plain "show everything" case hits that throw. I want an empty name to mean "no filter". The cleanest way is an early return in FilterItemsFromList when the name's length is zero, before any reflection happens. I won't try to swallow a null PropertyInfo in general, because a misspelled property should still fail loudly.

The test sits next to the existing search checks. It calls GetDataTable on ThingExController.List with a default GetDataParams and expects all 3 rows, the same count that a Name search with no text already gives. I still need to confirm the default SearchFieldName really is an empty string and not null. If it is null, the Length check itself would throw.